When a record has no stored photo, its EmpPhoto field holds no binary data. Loading the picture then fails and the empty catch hides the failure. Such records should simply show a blank picture, so that an absent photo is treated as a normal case and not as an error.

Right now the code clears OrganizationLogoPictureBox.Image. Then, whenever CommonObj.Checknullds(ds) passes, it casts ds.Tables[0].Rows[0]["EmpPhoto"] straight to byte[]. If the column holds something else, most likely DBNull for a record without a photo, the cast throws an InvalidCastException. The empty catch swallows it and the picture stays blank. The visible outcome is correct, but only by accident, and the exception handler carries an ordinary case.

The fix is a type check on the field as part of the existing condition, so the cast and the MemoryStream construction only run when EmpPhoto is actually a byte array. I prefer this to a DBNull comparison because it also covers any other non-binary value. I'll leave the empty catch in place for real decode failures, and I'll update the comment so it no longer claims the cast just assumes binary data. A test should load one record whose EmpPhoto is null and one with valid image bytes. It should confirm the first shows no image without reaching the catch, the second shows the image, and a photo-less record loaded after one with a photo does not keep the old image.